Product-specific values are hard-coded as string literals across the client: the product query string, the Android bridge class name and its post method, event names, API paths and the game title. Rebranding or reusing the project means hunting down every copy. Centralize them so each value is defined once.

In NetUtils, AndroidPostRequest strips the literal "?product=hlczy" from task URIs, and the bridge call builds an AndroidJavaClass from the literal "com.evvotro.brigde.UnityBridge" and calls "postMessage" on it. These same literals recur elsewhere: the bridge class in SentManager and NativeUtils, "hlczy" as the product in the red-envelope UIs, and the game name in the privacy and agreement panels. If one copy is changed and another is missed, the app talks to the wrong product or class, and the only symptom is a failure at runtime.

I'll replace the literals here with Constant.PRODUCT_URL for the stripped query fragment, and with NativeDef.ANDROID_CLASS and NativeDef.ANDROID_EXEC_ACTION for the bridge. NativeUtils already uses NativeDef.ANDROID_CLASS in some places, so extending that class is the natural choice rather than inventing another holder. The values must stay identical to today's strings, so behaviour is unchanged. One thing still needs a look: whether PRODUCT_URL is built from PRODUCT, so the two cannot drift. A test should check that a task URI still has the product suffix removed.